The filter-description lines at the top of this report sometimes carry text that belongs to an earlier line. Say the only filter in a section is the inventory-number range, with no KRST range. Or the only one is the asset kind with no asset group, or the only ones are the activity kind or type with no SSGW. In those cases the printed line begins with leftover text from the previous section, so the header repeats or misstates the filters. Each header line should describe only its own section's filters, whichever combination of them the user set.

Each filter section of the header is guarded by a condition that checks whether any of its ranges differs from the unfiltered default. Inside, the line buffer parent.parent.parent.v_linia.Linia_wydruku is built up. In the inventory/KRST section, the KRST branch assigns a fresh string to the buffer, and the existing comment says so. The same comment admits that when only the inventory range is set, nothing clears the buffer first, so it still holds whatever the previous section left. The asset group/kind section and the SSGW/activity-kind/type section follow the same pattern. Their first sub-condition (group, or SSGW) assigns a new string, and the later parts are appended after it with a space, per the comment above the SSGW block.

The bug therefore depends on which sub-filter is active. If the "leading" sub-filter is at its default, the first assignment is skipped. The remaining parts of that section probably get concatenated onto stale text from the previous header line. So a user who filters only by asset kind, or only by type, sees the previous section's description glued to the front of the line. The outer condition is true, so the section prints, but its starting state is wrong.

I intend to reset the buffer to an empty string as the first statement inside each of these three outer blocks, before any sub-condition is checked. I considered two other options. One is adding else branches that clear the buffer when the leading sub-filter is off. The other is clearing the buffer after each section prints its line. Else branches duplicate the leading condition and would need care in three places with long boolean expressions. Clearing after printing depends on every exit path of each section, and on whatever prints the line, which I'd rather not rely on. Resetting at entry is one line per block, and it makes the section's output independent of what ran before.

Edge cases: when the leading sub-filter is active, the existing assignment overwrites the buffer anyway, so the new reset is redundant there but harmless. When a whole section's outer condition is false, the buffer is left untouched, exactly as now. That seems fine, since the section produces no line. The KRST comment needs rewording so it no longer describes the stale-buffer behaviour and instead says the line starts empty when only the inventory range is set. I should also check whether earlier sections, such as the zakład block just above, have the same leading-assignment assumption. The same goes for any sections after SSGW. I'm only confident about these three right now.

The separator logic deserves a look too. For the later parts, the SSGW comment says they are appended "after it with a space." With an empty starting buffer, a lone activity-kind or type description might start with a leading space, depending on how the append is written. I'll check that code and trim if needed, but the wrong prefix text is the main defect.

A test should run the header with a non-default filter in an earlier section, then set only the trailing sub-filter in each affected section. The cases are the inventory range without KRST, the asset kind without group, and activity kind or type without SSGW. The test should assert that each printed line contains only that section's description. It should also confirm the unchanged cases still render the same: the leading sub-filter alone, both sub-filters together, and all filters at default with no line.